The autofilters convert dates to serial numbers with their own arithmetic instead of the calc engine's conversion used by the rest of the workbook. Filter numeric comparisons and date matching should follow the workbook's standard date conversion, so filters agree with formulas.

Today the average filter's MeetsCriteria and its averaging loop call Filter.TryGetNumber. For a DateTime, that method computes the serial itself through DateToSerial, which applies the 1900 leap-day adjustment and the 1904 offset locally. The top/bottom filter, custom conditions and TryGetDate do the same. Serial math that lives only in the filter folder can drift from ExcelCalcValue.DateTimeToExcelDate and ExcelDateToDateTime. The calc engine's conversion returns a nullable, so a date it cannot convert should count as "not a number" rather than being forced into a value.

I am moving the number extraction into a shared Utilities.TryGetNumericValue that delegates dates to the calc engine. Then I am deleting TryGetNumber, DateToSerial and TrySerialToDate from Filter and switching every caller over, the average filter included. I am not keeping a thin wrapper on Filter, because that would keep two paths. A date that fails conversion now makes MeetsCriteria return false and is left out of the average. Tests should check that the average treats dates in both date systems as numbers and skips non-numeric cells.